The CheckJob constructor takes parameters named pr, pr2 and progs, which say nothing about what they hold. Anyone reading or calling it has to look at the field assignments to understand them. The parameters should carry meaningful names, and the loop comment should match.

CheckJob's constructor takes an ItemSource by ref as pr, a Validator by ref as pr2, and an int as progs. It passes progs to the base constructor along with a.cd.bmn(), then copies them into m_Count, m_Report and m_PrintForms. The names are opaque. The fields already describe the roles, so I'll rename the parameters to match them: report, printForms and count. The comment in Run mentions "progs times in all". It has to follow the rename, or it will point at a name that no longer exists.

This is a rename only. The ref modifiers, the parameter order, the base call and the assignments all stay as they are. Run still ANDs each PrintRpt result into MSG_OK, so one failed pass still fails the job. I should check whether any caller uses named arguments, because those would break. Positional calls are unaffected. There is no behaviour to test, so a build plus the existing tests on CheckJob should be enough.